The noise generators build their second-order filters with two different classes. The brown noise generator already mixes `BiquadFilter` and `SimpleIirFilter` in one array. The pink noise generator, the low-pass generator and the band-pass generator should all use `BiquadFilter` consistently, so the filters behave and are maintained the same way.

In the pink noise generator, `pinkingFilters` holds two `SimpleIirFilter` instances. Each one gets six coefficients: the denominator 1, a1, a2, followed by the numerator 1, 2, 1. The brown noise generator already builds one of its stages as a `BiquadFilter` from the same six-value layout, but its other stage still uses `SimpleIirFilter`. The low-pass and band-pass generators use `SimpleIirFilter` as well. The cleanest step is to swap the class and keep every coefficient array as it is. That way the output should stay what it is now, as long as `BiquadFilter` reads the array in the same order and keeps its state between calls. The comment about continuous noise across buffers depends on that.

I still need to check that the two classes really do the same math: same coefficient order, same normalisation by a0, and the same per-sample state. The other generators that aren't converted yet should move in the same change, and after that `SimpleIirFilter` can probably go. A test should feed a fixed input through the old and new filter for each coefficient set and confirm the output matches sample for sample, including across separate buffer calls.